In the source documented-facts report, the variable holding each appended table row is called `framily`. The name is unclear and reads like a typo. Each row holds one fact label and its text, so the name should say that. The sibling undocumented-facts report has the same naming and should match.

For each item where `HasFactInfo` is true, the loop calls `ftable.AppendRow()` inside a using block. It writes `FactLabel` into cell 0 with `STYLE_ID_DEFAULT_LABEL` and `FactText` into cell 1 with `STYLE_ID_DEFAULT_PAR`. The row is bound to `framily`, and its meaning is unclear. It suggests a family record rather than a fact row. The same block appears in the SourceUndocFacts report, which loops over `factItems`. That one is probably a copy of this pattern, so I'll rename it there too and keep the two consistent.

I'm picking `factRow` because it names exactly what `AppendRow()` returns in this context. A generic `row` would say less, and `factItem` is already taken in the sibling loop. This is a pure rename of a local inside a using scope. The disposal, cell indices, text and styles all stay as they are. The only risk is a missed reference, which the compiler would catch. No new test is needed, though any existing report-output checks should still produce identical tables.